The business layer is full of conversions that do nothing: ToString() called on values that are already strings, string variables cast to Object before being passed to Word, Convert.ToChar("/") where a character literal would do, Convert.ToString wrapped around calls whose result is thrown away, and Convert.ToInt16 around an int length. They make the Word-automation, date-formatting, logging and file-handling code harder to read and review, and hide what the code really does. I want this noise gone across the business classes, with no change to behaviour, log text or generated documents.

The Word-handling class passes file names to Documents.Open and SaveAs through Object locals, and each one is filled with an explicit (Object) cast of a string. Every catch block there logs through CommonUtility.WriteLogFile with ex.Message.ToString() and then rethrows. MonthFormat and the DATEM1 to DATEM6 branches build their split separator with Convert.ToChar("/"), and MonthFormat compares dVal[0].ToString() against "01" to "12" one comparison at a time. None of these calls changes a value. A string assigned to an Object local is boxed implicitly anyway, Split already returns strings, and Convert.ToChar on a one-character string just yields that character.

The same pattern runs through the other business classes. Log calls numbered ex8 to ex13 use ex.Message.ToString(). One handler logs and keeps ex.StackTrace.ToString(). Name parts from a split are ToString()'d before Trim(). A file name taken from a split array gets ToString(). Directory.CreateDirectory is wrapped in Convert.ToString, and that result is discarded. A substring offset passes f.Name.Length through Convert.ToInt16. A date string gets ToString() before Convert.ToDateTime. A SQL parameter value is run through Convert.ToString. The fix is the same everywhere: drop the wrapper and use the value directly. For the separator, a plain '/' literal is clearest.

I am not pulling the repeated date-splitting into a helper, and I am not turning the twelve month comparisons into a lookup or DateTime parsing, even though the code clearly invites it. That would change behaviour in the corner cases the comments call out. Substring(0, 4) on the year throws for a short year part, and DATEM6 pads the day before MonthFormat pads it again. A pure conversion cleanup is easy to check line by line. A restructuring is not.

Edge cases need care, because "no behaviour change" is only nearly true. Calling .ToString() on a null string throws NullReferenceException, and passing the null on does not. Exception.Message is normally non-null, so the log calls should be unaffected. ex.StackTrace, though, can be null for an exception that was never thrown. Before, that would have thrown inside the catch block. Now a null goes to WriteLogFile, so I need to check that WriteLogFile tolerates null. Convert.ToInt16 would overflow above 32767 characters, which no file name reaches, so the Substring offset is equivalent in practice. For the @Jobno parameter, dropping Convert.ToString is neutral only if Jobno_Export is already a string. I need to confirm its type. If it can be null, I also need to check how the command treats a null parameter value, because Convert.ToString on a null object gives an empty string, not null.

The discarded Convert.ToString(Directory.CreateDirectory(...)) calls only ever turned the returned DirectoryInfo into a string that nobody read, so calling CreateDirectory bare keeps the directory creation and the returned DestinationFinal paths exactly as they were. The Word interop calls still receive Object references to the same file-name strings, so Open, Compare and SaveAs see identical arguments. The other business files follow the same rules. I will sweep the remaining ones for the same patterns rather than leave a half-cleaned layer.

Tests should pin down observable output, not the removed calls. For each DATEM format, feed known inputs such as "3/5/2020" and check the resulting strings. Include single-digit months and days, and a year part followed by time text. Check that a year part shorter than four characters still throws and is logged under the same ex7 tag. Name splitting with one, two and more than two parts should fill first, middle and last names as before. The wav filter should still match files ending in "wav". The folder-creation method should return the same paths whether the base folder exists or not.